Event IDs from `BattleDefine.Event` are written two ways across the battle code. Most places cast them with `(int)`, while some entries, such as `skill_atk` and `buff_atk` in the condition-event tables, already use them as plain ints. The mix is confusing, and the casts are noise wherever the constants are already ints. I want every event reference in the condition tables and in the `AddEvent`, `AddListener` and `RemoveListener` calls to use the plain form. Every event must keep its current numeric ID, and behaviour must not change.

Two static tables here map conditions to events. `ConditionEventIndex` maps Chinese condition names such as "技能准备攻击" and "弹道抵达" to event IDs, typed as `Dictionary<string, int>`. `ConditionEventClassIndex` maps the same IDs, except `atk_entity_rebound` and `mark_atk_entity_atk`, typed as `int`, to the call-param class for each event. Nearly every entry wraps its member in `(int)BattleDefine.Event.xxx`. The `skill_atk` and `buff_atk` entries in both tables use no cast, and they still have to fit an `int` slot. So the members are probably plain int constants rather than enum values, and the casts are leftovers. I still need to check the `BattleDefine.Event` definition to confirm this before relying on it.

A cast from int to int does nothing at runtime, so this is about readability and consistency. The danger of keeping the mixed style is that a new entry copies whichever form sits nearest. A reader could also assume `Event` is an enum and treat the IDs as something other than ints. I want one form across the codebase, and since the dictionaries are int-keyed, that form is the bare constant.

I could instead keep the casts everywhere and add them to `skill_atk` and `buff_atk`, or change the dictionaries to be keyed by an enum. The first makes the code noisier for no gain. The second changes the type of every `AddEvent` and listener signature and every handler that receives `int eventType`, such as `OnEntityPreDie(BattleEventCallParam, int eventType)`. That is a much larger change than the code asks for. Dropping the casts keeps every signature and stored value as it is.

The change has to cover every call site, not just these tables. Condition and effect classes call `AddEvent((int)BattleDefine.Event.pre_die, ...)` and many others, including `kill_unit`, `change_hero_step`, `rel_skill_complete`, `fix_change_life`, `battle_hero_change`, `unit_enter_grid`, `create_unit`, `place_hero`, `pvp_send_pig`, `round_start`, `invincible_shield_check`, `remove_hero` and `base_shield_change`. The controller code calls `Facade.GetCtrl<BattleEventCtrl>().AddListener` with `queue_create_unit` and `change_reduce_level_hp`. Grid handling calls `battleEventCtrl.RemoveListener` with `unit_enter_grid`, `unit_exit_grid` and `gate_start`. All of these need the same treatment, and there are probably more sites, so I will search the whole project for `(int)BattleDefine.Event` rather than trust a partial list.

The main edge case is keeping the tables as they are. Neither table may gain or lose a key or change the name or call-param class it maps to, because a duplicate key in a collection initializer throws when the static fields are initialized. I will edit only the key expressions and leave each name and `typeof(...)` in place, entry for entry. If any `Event` member turns out not to be an int, for example a nested enum used elsewhere, dropping its cast will fail to compile. That error would show me the exact spot to look at, not fail silently.

A successful build across all changed files is the first check. Beyond that, a test should confirm that both dictionaries still initialize without error. It should also check that looking up names like "技能攻击", "前置致死" and "行为树单次循环结束" in `ConditionEventIndex` gives the same integers as the matching `BattleDefine.Event` members. Each of those integers should still be a key in `ConditionEventClassIndex` that resolves to the same call-param type. A quick run of a battle that fires `pre_die`, `kill_unit` and `battle_hero_change` listeners would confirm that registration and removal still match on the same IDs.